Pages built in C# can only get a translation binding from TranslateExtension or TranslateWearCalcExtension by casting to IMarkupExtension<BindingBase>. That is noisy and drags in the XAML namespace. These extensions should be callable directly from code, with unchanged translated texts.

The step pages call helpers like TranslateWearCalc, and buttons such as AppStep1BtnNext, to get a BindingBase. Today each call casts the extension to IMarkupExtension<BindingBase> and calls ProvideValue(null), with null because no XAML service provider exists. The cast is needed probably because ProvideValue is only reachable through the interface, or because an untyped overload would otherwise be picked. Once the extensions expose a public ProvideValue(IServiceProvider) that returns BindingBase, which probably changes in the extension files, every caller can drop the cast. I prefer that to hiding the cast in a shared helper, which would keep the awkward shape and the Xamarin.Forms.Xaml dependency in the pages.

All code-built pages need the same edit, and the now-unused using directives go where nothing else needs them; this file's usings still need a look. The typed method must still accept a null provider. A test should build each page and check that bound labels and buttons resolve their translated text, including after a language switch.